Looking up grid data by a date column only works when the value is typed in exactly the way the column is rendered as text. Asking for StartDate "2024-05-02 09:00:00" misses a row stored as 2024-05-02 09:00. Date columns should be matched as dates, whatever their text form.

PageFactory.GetGridData takes a table, a column name, a value and an optional extra condition, and returns the matching rows as XML. The existing test shows that "2024-05-01 08:30" finds 张三 and not 李四. The failing case is the same instant written with seconds, "2024-05-02 09:00:00". That suggests the lookup probably compares the column's text form with the value as a string, so the two forms of one time do not match. I still need to check how the comparison is built before I settle on the fix.

The fix belongs in how the value is bound. When the column is a date type, the value should reach SQL Server as a parameter, or be converted to a datetime, so the server compares dates rather than strings. Comparing a datetime column with a datetime value also handles other formats the server accepts. Non-date columns should keep comparing as they do now. I'll add an assertion that the seconds form finds 李四, and leave the existing assertions in place: the extra-condition case must still return 张三, and the 08:30 lookup must still leave out 李四.